The calculation classes in the selbeZa namespace still carry the old "selviRen" prefix. That includes the basin-flow class, the gutter, retaining-wall, floor, downpipe, labour and road-runoff classes, and their shared base class. The rest of the framework uses the "csi" naming, such as csiComponent and csiObject. The calculation family should be renamed to follow that convention so the class names read consistently. The renaming must not change any behaviour, including how objects copy from one another and which method names the property grid lists.

In this file the basin-flow calculation class is named selviRenPortataBacino and derives from selviRenObject. It has three constructors that all forward to the base with a component and an index. The third constructor ignores bInit. Its copyFrom casts the incoming csiObject to the same type and throws if the object is of another type. It then copies only the name, method, area, runoff coefficient and rain coefficients. The nested type converter refers to the class by name to fetch _ListofMetodo, but only when the property is "Metodo". This is a pure rename to a csiCalc prefix, with csiCalcObject as the base. So I update the class declaration, the constructors, the cast in copyFrom, the doc comment that names the cast target, and the static reference in the converter. The bodies stay as they are.

The same rename runs across the sibling calculation classes and the base class, so every file must change together. Any factory, registry or serialization that maps a type or type name to these classes probably needs a look too. If something stores class names as strings, old saved data could stop resolving, and I need to check that before I finish. A plain search for "selviRen" across the project should come back empty afterwards. A test should build each renamed class through all three constructors. It should check that copyFrom between two instances copies the listed fields and leaves L, H and Im alone. It should also check that the Metodo converter still offers the same list in the same order.